The minimum-resolution floor in the zoom calculation is written as a bare 8.0 in several places. It appears in the base model's GetZoom and again in a subclass override, for each angle branch. Anyone tuning how far the image may be shrunk relative to the module length has to find and edit every copy, and it is easy to miss one. The floor should live in one named place that both implementations use. Zoom results for the current value must stay the same.

GetZoom picks a starting zoom from the ratio of the region to the font size. For angle 0 it uses width over fontWidth, for ±45 the smaller of the width and height rates, and otherwise height over fontHeight. It then checks whether the scaled font extent divided by `length` drops below 8.0. If it does, zoom is raised to the value that puts that quotient exactly at 8.0, with the √2 factor in the diagonal case. The literal 8.0 appears twice in each branch, and the override in the other class repeats all of it. The override differs only in using a 3.0 factor for the diagonal rates. A temporary `result` just mirrors `zoom` and adds nothing.

I'll refer to a single `DPI_LIMIT` member in place of every 8.0. It is probably defined on the base class so the subclass sees it; I still need to confirm it exists there and that its value is 8.0. I considered pulling the clamp into a shared helper, but the branches differ in which dimension and factor they use. Replacing the constant keeps each formula readable and makes no structural change. The `1.0 *` prefix keeps the arithmetic in double even if `DPI_LIMIT` is declared as an integer. While I'm here I'll drop `result` and return `zoom` directly.

Both GetZoom implementations must change together, or they will drift apart. A test should check that for each angle branch, including 45 and -45, zoom equals the old value. That covers inputs above the floor and inputs where the clamp fires.